The timeline tree item classes carry meaningless names, QC for the concrete item and DC for its base. The timeline view can only refer to them through using-aliases that map TimeTreeViewItem and TimeTreeViewItemBase onto them. That makes the drag-and-drop container and related code hard to read and maintain. The classes should go by their descriptive names everywhere, with no alias doing the translation and no change in behaviour.

Right now the drop container VC stores its source item and its current and previous drop targets as QC. It also casts to QC while walking up the visual tree from the hit element, and again when it takes the first TreeView item for a drop above the top. In the base class DC, the doc comments talk about "DC" and "QC" and the foreach loops cast children to those types, so the comments say nothing useful. I'll rename QC to TimeTreeViewItem and DC to TimeTreeViewItemBase. I'll update the typeof owner in the TrackHeightProperty registration, the constructor, the cast in HandleTrackHeightChanged, the loop casts and the comments, plus every use in VC. Adding more aliases would only hide the problem again. In the view file the alias lines then just point at the same names. I could drop them later, but keeping them costs nothing for now.

This is a pure rename. The logic in VC stays the same, including the IsSubTrack check and the DropIndex handling. Other files probably still refer to QC or DC, such as XAML styles or templates keyed by type, so I need to search for those. The class is partial, so the other part has to be renamed as well. No new behaviour needs a test. A build plus the existing drag-reorder and track-height tests should confirm that nothing regressed.